Several car scripts pass values through throwaway locals that are used once and then dropped. Examples are a misspelled `_UIcvolor` in the opponent visuals script and a `col2` in the main car script. This adds noise to code that is already hard to follow. The wanted outcome is tidier code that behaves exactly as it does now.

In `opponentvisuals`, the code looks up `car_paint` for the `menuSelectedCar` id and converts it with `hexToColor` into a local `_UIcvolor`. That local is used exactly once, in `SetColor("_Color", ...)` on `playercar` at the same index. The name is misspelled, and it suggests a UI colour when this is really a material colour. I'll pass `hexToColor(_color)` straight into `SetColor` instead. The result stays the same, but `hexToColor` now runs after the `playercar` index is read rather than before it. The existing comments stay with the code: the id needs rows in both the paint and car tables, and `playercar` must be ordered like the database ids.

The same cleanup goes into the `MainCar` paint path. `MyPurchase` has the same issue with its reused `temp` field and a redundant string concatenation in `print`. I could add a shared helper for the paint lookup, but that would change the structure, so I'll keep this an inline-only tidy. A test should check that the selected car's material gets the same `_Color` as before for a known hex value. The `FirstOrDefault().car_paint` null risk stays as it is.